An undo group often needs side effects, such as refreshing the UI or recalculating a layout. These must run after the group is done or redone, and again after it is undone. Today each caller wires this up by hand and gets the ordering wrong. I want the undo system to offer one way to wrap a group with these callbacks.

The undo manager already has Transaction.Create for grouping recorded actions, RecordAction, and CallMethodAction, which pairs a do delegate with an undo delegate. Callers have no packaged way to run something after a whole group finishes. Undo replays actions in reverse, so "after undo" logic has to sit at the very start of the group. "After do" logic has to sit at the very end. Getting that inverted is the usual mistake. I'll add a helper that opens a transaction with Create(this, false), the same flag I expect callers already pass. Inside it, the helper records a CallMethodAction whose do is empty and whose undo is afterUndo, runs body, and then records a CallMethodAction whose do is afterDo and whose undo is empty.

I prefer this to adding hooks on Transaction itself. It reuses the existing action type, and redo picks up afterDo for free. One open question: recording the first action probably doesn't execute its empty do, and I need to confirm whether RecordAction runs the do delegate immediately. If it does, afterDo runs once on the first pass, which is what I want. A test should record property changes inside body, then undo and redo. It should assert that afterUndo fires after all the values have been restored, and that afterDo fires after they are reapplied.